When a player opens a place whose panorama image is neither bundled with the app nor downloaded, the panorama view should keep showing the current default skybox rather than breaking or swapping in an invalid texture. The only visible sign should be a single logged "Texture is null" error. This is a real case: with an empty thumbnails folder after start-up, some places simply have no image yet.

The start-up test already checks a fresh state: the German messages file lacks the old string, the local thumbnails folder is empty, and level 1 has a set of five places. Because nothing is downloaded, this is the right setting to pin down what happens when a panorama is missing. When the panorama for a POI is started, the texture lookup probably returns null. The skybox code must then leave RenderSettings.skybox alone instead of assigning a null mainTexture. I still need to check how TextureManager handles that path and make sure defaultSkyboxTexture stays in place.

For the test, I click startButton, take the GameManager's currentSet, and click the button of the place named "03". I wait for the log "Start Panorama of POI: 3". Then I assert that the skybox's mainTexture is the same object as TextureManager.defaultSkyboxTexture. I also assert that Play.Errors() holds exactly "Error: Texture is null :( .". Together these pin down both the fallback and that the missing texture is reported once, with no extra errors.